Several public methods in MakeDrawingBase misspell "Vertical" as "Virtical", for example MoveVirticalViewByElevationDevice. Callers, including the tests, have to type the wrong spelling. The methods should take the correct spelling so the API reads properly and can be searched reliably.

The drawing tools class exposes MoveVirticalDeviceByVirticalView, MoveElevationDeviceByVirticalView and MoveVirticalViewByElevationDevice. There is also a comment in the frame-lookup loop that points readers to MoveVirticalViewByElevationDevice. The misspelling is only in the names, and I intend to leave the bodies and signatures untouched. I will rename each method to use "Vertical". I will also fix the comment so it still names the real method, which keeps grep working for anyone who follows it.

I am not keeping the old names as obsolete forwarding wrappers. That would make the API twice as large for a typo, and these are public drawing tools. Because the rename breaks callers, every call site has to change with it. The test that calls MoveVirticalViewByElevationDevice after MoveElevationDeviceByElevationView is one of them. Other callers elsewhere in the project probably exist and still need a search. The test should go on asserting the same linked position, (1000, 21500, 0), which shows that behaviour did not change.